When the send-invoice-by-mail procedure runs in the background and fails, the exception is logged and then rethrown on the thread pool thread. An unhandled exception there can take down the whole process. Background failures should be logged only and should not crash the application.

The submit path queues executePrivateCatch on the thread pool with the objpenviarfacturaviamail object, after setting A93FacturasId and calling initialize(). Inside executePrivateCatch, any exception is passed to GXUtil.SaveToEventLog under "Design" and then rethrown with "throw e". On a ThreadPool work item nobody is waiting to catch that rethrow, so it becomes an unhandled exception. In .NET that probably terminates the process. Even if it didn't, "throw e" resets the stack trace, so the rethrow adds nothing that the log doesn't already hold.

I'll drop the rethrow and leave the event-log call in place. The comment above the QueueUserWorkItem call has to say the exception is not rethrown. Other generated procedures that queue work the same way probably carry this pattern too and need a look. A test should force the queued procedure to throw and check that the process survives and that the error lands in the event log under "Design".